In the strategy monitor's deal grid, four columns come up empty: 委托方向 (entrust direction), 成交数量 (deal quantity), 委托序号 (entrust number) and 委托批号 (entrust batch number). The grid is now bound to a record type whose property names no longer match what these columns point at. Traders need these values to match fills to the orders and batches that produced them. The columns should show the right data again, and their captions, order and widths should stay the same.

In the designer setup, each of these grid columns binds through its FieldName: colEntrustDirection to "EntrustDirectionName", colDealNum to "DealAmount", colEntrustNo to "EntrustSerialNo" and colEntrustBatchNo to "BatchSerialNo". The deal rows now come from a model that exposes EntrustDirection, DealNum, EntrustNo and EntrustBatchNo, which is probably part of the same wider change to the data layer. DevExpress binds by name and treats an unmatched name as an unbound column, so these four show blank without raising any error.

The smallest fix is to point each FieldName at the new property name and leave Caption, Name, VisibleIndex, Width and AllowEdit as they are. The other route is to add alias properties with the old names to the model. That keeps two names for the same data alive, so I'm not taking it. I still need to check the new model, and any other grids or forms that bind the same rows, to confirm these four properties exist there with exactly these names.

One catch is EntrustDirection. The old binding used a "...Name" property, so it was probably a display string. If the new EntrustDirection is an enum or code, the cell will show the raw value instead of 买/卖 unless the model formats it or the column has a display-text handler. I need to check which case applies. Any code that reads cells by the old field names, for example sorting, summaries or export, also needs updating.

A test should fill the grid with a known deal record and assert that each of the four columns shows the expected value, and that direction shows readable text.